The battle code names shared definitions in ways that no longer match what they mean. The equipment kinds, perks and several Finance calls it uses (the ability trigger chance, the character name lookup and the per-use skill bookkeeping) need to line up with the rest of the project, which is moving to the same vocabulary, or the battle code will not build or will read misleadingly. There is also a real bug. When a unit uses item 15, the growing bonus should rise in the same limit slot that holds the item, not somewhere else.

Right now the battle routine leans on a set of names that the shared definitions are changing. It rolls `CommonUtils.NextRandom(1, 100)` against `Painter.Finance.GetRate(index)` for both limit effects and gold-cost skills. The paralysis message uses `GetName(attacker.Level)`. Each used slot calls `RecordUse`. Weapon sounds and base distance switch on `ShortSword`, `LongSword`, `ShortSpear`, `LongSpear`, `ShortBow` and `LongBow`. Defensive perks switch on `Evasion`, `Guard`, `Revival`, `LastStand` and `StatusGuard`. The dungeon, formation and market code are moving to the new names at the same time. For example, the dungeon's poison/paralysis/curse perk becomes `SpiritBlessing`, and Finance calls become things like `ApplyStatusEffect` and `FindCharacter`. So this file has to follow or it stops compiling.

I map each old name onto its counterpart and leave the numbers alone. For Finance, the ability roll uses `GetAbilityBonus`, the message uses `GetCharacterName`, and the slot bookkeeping uses `ResetSkillProgress`, with the same arguments. For weapons, `ShortSword` becomes `Sword` and `LongSword` becomes `Greatsword`. `ShortSpear` becomes `Spear`, `ShortBow` becomes `Bow`, `LongBow` becomes `Crossbow`, and `LongSpear` keeps its name. The sound grouping stays the same: swords, spears and bows. The base distances also stay the same: 0, 1, 3, 5, 7 and 8 in that order, so the Crossbow keeps 8 and the Bow keeps 7. For perks, `Evasion` becomes `AbsoluteDefense` and keeps its 10 percent zero-damage roll. `Guard` becomes `GreatDefense` and keeps its 20 percent halving. `Revival` becomes `ArchangelBreath`, `LastStand` becomes `AngelGuard`, and the ailment check uses `SpiritBlessing`. I just swap names here rather than add aliases or keep the old enum members. Two parallel vocabularies would only leave the same confusion in place, and the other screens are already dropping the old ones.

The item 15 handling is the one place where behaviour, not only naming, needs fixing. The loop finds the first limit slot whose value equals the item's Id and reads `GetBonus(slot)`. It then calls `UpdateBonus` with that value plus one, and that call carries no slot. That write probably does not land on the slot that was just read, so a unit holding item 15 in slot 1 or 2 would not grow it correctly. Calling `SetBonus(slot, GetBonus(slot) + 1)` ties the read and the write to the same slot. I also adjust the comment above it so it names the call actually used. `Exit For` still stops after the first matching slot, so a unit with item 15 in two slots only raises the first one, as the comment says.

One edge case is `SpiritBlessing`, which now covers two old perks. Here it blocks Weakness, Paralysis and Sleep, while in the dungeon it blocks Poison, Paralysis and Curse. That is a difference in what each screen checks, not something this rename should settle. I keep both lists as they are, but it probably deserves a look afterwards. Several comments here still say Revival, LastStand and StatusGuard. They still describe the logic correctly, but they now use stale names.

Beyond the files already moving with this, anything else that references `GetRate`, `GetName`, `RecordUse`, `UpdateBonus` or the old equipment and perk members needs checking. The compiler will flag most of those. The enum renames only keep working if the underlying numeric values of the equipment kinds did not move. `Stat17` is cast straight to the equipment kind, so I need to confirm that the ordinal values behind the renamed members match the stored data.

A test should pin down the item 15 fix. With item 15 in slot 1 and bonus 2, one use leaves slot 1 at 3, and slot 0 and slot 2 stay unchanged. Tests should also fix the weapon distance table per kind, including Bow at 7 and Crossbow at 8. Finally, they should check that a forced roll triggers `AbsoluteDefense` to zero damage and `GreatDefense` to half damage, rounded half to even, so 5 becomes 2 and 7 becomes 4.